Saving a new C++ file from the editor into a folder of the SVN working copy that has never been committed does not get the file into the repository. The folder and the file should both be committed, so that nothing saved from the editor is lost.

Today commitAfterSave runs `svn add --force --parents` on the saved file and then commits only that one file path. When the file sits in a new, unversioned folder, `add --parents` schedules the folder as well. But the commit names only the file, and svn probably refuses it because the parent folder is not part of that commit. The existing integration test never hits this, because it saves tool.h straight into the root of the working copy. It also only checks a flat, non-recursive `svn list`.

My fix is to read the "A" lines that `svn add` prints and commit every added path together with the file. I use `--depth empty` so that committing a folder does not also sweep in unrelated changes beneath it. Committing the whole working copy would do the same sweeping, so I avoid that too.

I am moving the test to save into a fresh tools folder and to check `svn list -R` for tools/tool.h. That pins down that the folder and the file both reach the repository.